The ship's countdown shows the final seconds unpadded ("00 : 9" rather than "00 : 09"), which clashes with the two-digit format used elsewhere. Also, setting up the player ship fails when no VR camera transform is assigned. Both should work cleanly.

In the countdown update, once `timer` drops below 60 the text is built as "00" + " : " + `timer % 60`. That prints a single digit for values under 10. The minutes branch beyond that uses its own formatting, and I'm leaving it alone. I'll prefix "0" when `timer < 10`. Because the value is decremented only while `timer > 0`, the last tick lands on 0 and should now show "00 : 00". A test should set the timer to 10, advance one second, and expect "00 : 09". It should also keep the existing "01 : 00" check.

The setup code writes `VRCamareTransform.localPosition` unconditionally. If that reference isn't assigned, which is probably the case in scenes or test rigs without a VR rig, it throws and the remaining setup (HYT_range and everything after) never runs. I'll wrap the assignment in a null check rather than require every caller to supply a camera. The position itself stays unchanged.